The scenes the tests build differ from the game in ways that hide real behaviour. Tutorial doors are bare objects: no collider, no "Doors" tag, no usable layer, and none of the two parent levels that ChildClass looks at, so the child cannot aim at or use them. Only the hall door is built properly, and it is built by hand. The child's feet never leave the ground while walking, so footstep triggers do not fire the way they do in the game. Several prefabs also set fields and states the game does not rely on. The scenes should match the game.

Today the `Door` helper makes a plain object at height 1 with no parent, tag, layer or collider, and attaches a `DoorScript` wired to a new `Animator`. The hall door gets the real structure: a `Doors` root, a `HallDoors` group, the "Doors" tag, the `Usable` layer and a thin box. But that is written out by hand in the house scene. ChildClass reads the door's two parents when it uses one. So the three tutorial doors from `Door` cannot be found, aimed at or opened the way the hall door can. Their shape is wrong, not their behaviour.

The fix is to move the hall door's construction into `Door`, so every door gets the same parents, tag, layer and box. The hall door then just calls the helper and adds its `AnimationManager` on top. I would rather do that than copy the structure a fourth time, because the hand-built version is already the one that works. The tutorial's second door stands crosswise, so the helper needs an orientation flag. By default the box is 1 wide along x and 0.1 deep. With the flag off it swaps to 0.1 by 1. I also move that door to x 1, z 2.6 so it sits in its wall. One edge case: each call makes its own `Doors` root and `<name>s` group rather than sharing one. That matches the single-door case ChildClass expects, but a test that counts `Doors` objects would see several.

The footsteps have a similar cause. Both feet are made at y 0.05 with trigger spheres and `FeetScript`, and nothing ever moves them. A foot that never lifts never lands again, so footprints and noise areas appear only in odd setups. That is why the surface test today has to turn the camera and walk somewhere special to get a `Footprint(Clone)`. In the game, the walk animation moves the feet. Here I add a second event, `Step`, to the `Walk` state at the same 0.4 as `SoundFoot`. A small `Stride` component receives it and swaps which foot is raised: the new raised foot goes to y 0.25 and the grounded one to 0.05. It starts with the right foot as the raised one and the left as grounded. The first `Step` therefore raises the left foot and sets the right one down, and from then on they alternate. The surface test can then check that a footprint lands past z 6.3 on the tatami, with the usual noise radius.

There are several smaller cleanups in the same spirit. From the `ChildClass` wiring I drop the mouse and pad sprites and the second and third corridor footstep clips. I also drop the `JumpToFloor` state from the monster animator, the empty `MainButtons` array on `MenuManager`, and the `theVoid` reference on `ZoneManager`. `TheVoid` itself is still created with its tag. These values set up a game the scripts do not expect. Whether each field is truly unused, or better left at its default, still needs a look in the matching script before I remove it. This matters most for `MainButtons`, since the menu test stops clicking Play and now checks that the canvas raycaster is still off.

Other places need to follow. The hall door's `AnimationManager` is now added without the `AnimToPlay` value that was set before, so the slam behaviour needs checking against the script's default. Tests that used to get around missing footprints or the camera pose (the surface test, the billboard test) should be rewritten to rely on the real behaviour.

Tests should check four things. A tutorial door can be targeted and opened through ChildClass. Walking alternates the feet and leaves footprints on each surface. The crosswise door blocks along x and not along z. Nothing in the scenes depends on the dropped fields.